Pressing Escape during a level pauses the game, but pressing it again does not resume play. Escape should toggle between paused and running. Separately, after a restart the stored best score can be overwritten by a lower score when the game ends. The saved best must persist across restarts.

In OnGUI, the pause button's condition is the button OR Input.GetKey(KeyCode.Escape). GetKey is true on every OnGUI call while the key is held, and that can be several calls per frame. So this branch keeps setting isPause = true and turning audio off, and a second Escape press can never act as resume. I am dropping Escape from that condition so the button only reacts to clicks. Escape then needs a single, edge-triggered toggle that switches between pausing and resuming. Where that toggle lives still needs a look, because putting it here would still fire on repeated OnGUI calls.

The reset code at the top sets Score = 0 but never reloads BestScore from PlayerPrefs. A later comparison can then treat a low score as a new best. I will read it with PlayerPrefs.GetInt("BestScore\t") and keep that exact key, tab included. It is unclear why the key has a tab, but existing saved data probably depends on it. Tests should check two things. Escape pressed twice returns timeScale to 1, with "pause" showing and "resume" hidden. Dying with Score 3 after a best of 5 leaves the stored value at 5.